The method that raises the ConnectionChanged event in Compras.Domain is misleadingly named after a selected-index change, which has nothing to do with connections. It should carry a name matching the event it raises, so readers and subclasses are not confused.

The class keeps a static ConnectionChanged event and a protected static helper, OnSelectedIndexChanged, which fires that event with the singleton instance as sender. The Connection setter calls it after storing the value and setting Open to whether the string is non-empty. The reset path, which nulls the connection and sets Open to false, calls it too. The helper's name looks like a leftover from some list-selection pattern and does not describe what it does. The standard .NET convention is an On<EventName> method, so I'm renaming it to OnConnectionChanged and updating both call sites. Behaviour does not change.

The method is protected, so derived classes elsewhere in the project could call or refer to the old name. I still need to search for other uses before renaming, because a missed one would break the build. Existing tests on the event firing and on the Open state after a set or a reset should keep passing unchanged. A test that checks the event fires with the singleton as sender would be useful.